In the in-game editor, the numeric text fields lose the value whenever the typed text fails to parse, for example when it is empty, a lone minus sign or half-typed. The field jumps to zero while you edit it. The last valid value should stay until the text parses cleanly.

NumberField, IntField and the slider-plus-text helper each pass the TextField string to float.TryParse or int.TryParse whenever GUI.changed is set, and they use the value itself as the out argument. TryParse writes its out parameter even when it fails, and on failure that is zero. So clearing the field, typing "-" or typing a stray character resets the value to 0, and the next frame redraws the field as "0.00". A user cannot clear a field and type a new number without it snapping to zero. In the slider case the slider value is also wiped.

I'll parse into a local and assign it back only when GUI.changed is true and TryParse succeeds. Otherwise the incoming value is returned unchanged. The text redraws from that value, so bad input reverts to the previous number rather than sticking. A test should feed empty, "-" and non-numeric strings and check that the value is kept, then feed a valid number and check that it is taken.